The desktop list cannot yet be filled from the running system. Callers need a way to construct it from live state: every desktop with its name, wallpaper, wallpaper mode and any per-monitor wallpapers; each display with its bounds, work area, names and named grid rectangles; which desktops are current and default; and, unless they ask for desktops only, the top-level windows in z-order. Separately, a window whose desktop mask names several desktops lands on none of them, because the mask is treated as a single handle. It should appear on every desktop in the mask.

Today the list class has an empty constructor and an empty releaseResources, so nothing fills it from the native side. addWindowData has two paths. A mask of 0xFFFFFFFF gives every desktop its own WindowData. Any other mask is compared for equality against each desktop's m_hDesktop, and the existing comment says so: the window goes only to a desktop whose handle equals the mask, and otherwise nowhere.

That equality test is the bug. Desktop handles are single bits, and the mask is their union. A window on two desktops has two bits set, so it equals neither handle and disappears from the list. The fix is to test (m_hDesktop & desktopMask) != 0. The desktops that match still share the single ppWindowData instance. That sharing is the existing design, and I keep it. The 0xFFFFFFFF path stays separate, so it still gives each desktop a distinct copy.

For the new constructor I loop DMEnumDesktops from index 0 until it returns nonzero, using a 260-char stack buffer for the name. For each desktop I call DMGetDesktopInfo for the wallpaper, mode and per-monitor flag. Only when that flag is set and DMGetPerMonWallpapers succeeds do I read the per-monitor strings. Each string sits at a stride of 260 chars, and I cap the loop at both dwCount and MAX_DISPLAYS so a bad count cannot run past the fixed buffer. If DMGetDesktopInfo fails, the flag stays false and the per-monitor read is skipped.

Displays go into a private helper, addDisplayData. It asks NVGetNumDisplays for the count and calls NVGetDisplayRects for each index, with rc[0] as the bounds and rc[1] as the work area. The monitor name is at offset 0 and the short name is at NAME_LEN. A display whose rects call fails is skipped, which means the display list can end up shorter than the count. DMGetGrids refills the same DisplayRects and DisplayNames structs with grid rects and names. That call has to come after the display fields are copied out, because it overwrites them. The grid loop is capped by dwCount and Nview.NVIEW_MAX_GRID_RECTS. I still need to confirm that constant does not exceed the nine rects the struct holds. After enumeration I match DMGetCurrentDesktop and DMGetDefaultDesktop against the collected handles to set m_iCurrentDeskIdx and m_iDefaultDeskIdx. If there is no match, the indices keep their prior values.

For windows I could write an EnumWindows callback with a marshalled delegate. The native AddDesktopWindowData already takes an enumerator pointer, though, and finds the managed list through a GCHandle. So I allocate that handle into a stack WinEnumerator with AllocDesktopDataHandle and walk FindWindowExW with null parent and class, which gives top-level windows in z-order. I release the handle in a finally block through DestroyWindowEnumerator, so an exception cannot leak it. The whole walk is skipped when the caller asks for desktops only.

Other pieces have to land with this. The NativeMethods declarations are needed, and so are the mirrored native layouts (DMDesktopInfo, DMPerMonitorWallpaperData, DisplayRects, DisplayNames). WindowData.toRect must be internal so this file can reuse it. The tests I want:
- A two-bit mask puts the same WindowData instance on both desktops.
- A mask matching no handle adds nothing.
- 0xFFFFFFFF still yields distinct instances.
- The current and default indices match their handles.
- The per-monitor wallpaper count is capped at MAX_DISPLAYS.
- A desktops-only build has no windows.
- The grid names come out at the right offsets.